The GO 6470 plugin's "Preferred softphone" setting breaks when the stored softphone value is not what it expects. If the saved softphone GUID in the device parameter is empty or malformed, building the settings throws. If the chosen display name no longer matches any installed softphone, saving fails with an exception. The settings list may also be out of date after the softphone choices are rebuilt. The plugin should tolerate bad or stale values: log them, fall back to sensible defaults, and keep the settings UI consistent, so users are not left with a broken device configuration.

When building the device settings, the code reads parameter 10005 with `GetStringParameter` and passes it straight to `new Guid(...)`. An empty or malformed string throws there, before the available softphones are even listed. I want to start from `Guid.Empty`, wrap only the parse, and log the exception through `Logger.Write` with a "GO 6470:" prefix. An empty GUID then simply matches no `softphoneInfo.Id` in the `FirstOrDefault` lookup, and the existing no-match handling takes over. I prefer this to `Guid.TryParse` because the logged exception text shows why the value was rejected.

In the branch that falls back to "first installed softphone", the loop skips Lync softphones. It probably assigns `currentSoftphoneGuid` when it finds a non-Lync one. If every entry is Lync, the variable keeps whatever it held before, which may be a stale GUID. Setting it to `Guid.Empty` before the loop makes that case deterministic, but I still need to check how later code treats an empty GUID. After the "Preferred softphone" `Setting` is rebuilt with its `ListSettingValue`, the grouping of settings probably no longer reflects it. So I call `UpdateSettingsGroups()` right after that assignment, inside the same try, so any failure is logged like the rest.

On save, the stored choice is a display name matched back by name. Today `.FirstOrDefault().Id` throws a null reference when nothing matches, and the existing comment says this is logged and rethrown. Instead I keep the matched `SoftphoneInfo`, and if it is null I use `standardSoftphoneGuid`. Both `device.SetParameter(10005, ...)` and `SoftphoneInFocus` then get a valid GUID, and I update the comment to match. Duplicate names still resolve to the first entry in the list. Tests should cover an empty or garbage parameter 10005 without throwing, a list where every softphone is Lync, and saving a name that no longer exists, which should store the standard softphone GUID.